When the shop cost kind is 3 (pure area-based cost), the area name that comes back from the area cost lookup for an order does not end up in the area-name variable. That variable receives the lookup's other output, and the real name goes into a throwaway. Anything downstream that uses that area name gets the wrong value. The area name must be the one the lookup resolves for the order's coordinates, and the other output must stay separate.

`GetAreaCost` takes latitude, longitude, two ref string outputs and a default cost. In the cost kind 2 and kind 7-style branches the third argument is `order.m_strAreaName`, so the first ref output is the area name. The fourth is the local `strAreaName`, used there only as a sink for the second output. In the kind 3 branch the arguments are in a different order: the unclear `strMMMM` gets the area name and `strAreaName` gets the second output. So after a kind 3 lookup `strAreaName` holds the wrong thing. It is probably read further down this method, and I still need to check that. The shared-sink habit in the other branches is confusing too, because a variable called `strAreaName` carries a non-name value.

I'll add a dedicated local, `strGubun`, for the second output, declared beside `strAreaName`, and drop `strMMMM`. In kind 3 I pass `ref strAreaName` then `ref strGubun`, which matches the parameter order the other branches already use. In the two branches that write into `order.m_strAreaName`, I pass `strGubun` as the sink instead of `strAreaName`, so the local area name is no longer overwritten by a classification value. Changing the call order is better than renaming variables around the old order, because it keeps all three call sites consistent. A test should pin down that with kind 3 the area name after the lookup equals the name of the matched area. In the other kinds, `order.m_strAreaName` should stay the matched name and the cost should be unchanged.